The Job 38 prestige test reaches into the mod's internals today. It cleans the perk state, buys a rank through the API, sets the skill level directly, and then removes the prestige entry in a finally block. This means it never shows what a player actually sees. I want the test to drive the whole prestige flow through console commands on default settings and check the printed output: the prestige message, the skill starting over with its permanent bonus, the point pool, and the status line for the tree.

The current test builds its setup by hand. It calls Perks.Clean, buys tree.Nodes[0] through Perks.Buy, and sets Fishing to 100 with SetSkillLevel. Only the prestige step goes through TheGame.Run. Every assertion after the first reads internal state: GetRank, the raw m_level, GetSkillLevel, and PointMath.Earned, with expected values computed from ModConfig. It also has to undo its prestige in a finally. Beyond the start of the prestige message, none of this checks the text the player reads. A wrong point total or wrong wording in nsg.status would pass as long as the numbers underneath were right.

I'll rewrite it as one console script. It runs "raiseskill Fishing 1000000" (presumably capped at 100), then "nsg.buy fishing_s0", then "nsg.prestige fishing" and a short wait. Next comes "raiseskill Fishing 0", which seems to report the current value, and finally "nsg.status". The test then asserts on exact strings rather than deriving values from config, because the default settings are part of what's being tested: 2 points and 2 levels per prestige. The new comment states those defaults so the literal numbers have an explanation.

The test should pin down four things. First, the full prestige sentence: prestige count 1, 1 rank refunded, +2 points, and +2 levels. Second, "Fishing is now 2", meaning the skill restarted at 0 and the bonus was added. Third, the pool line showing 100 combined levels giving 12 points, with 0 spent. Fourth, a regex for the Fishing row showing "0 spent" and "prestige 1". That last one is a regex because the column spacing is loose.

The catch is that the test now depends on a fresh game state, and nothing cleans up after the prestige. I still need to check that the test harness resets state between tests, or this test will leak into others.